Restoring a database from a backup file through the data-management layer does not work reliably. Before the restore, the batch is meant to end only the sessions connected to the target database. Instead, its session lookup matches far more processes on the server than it should. The batch also runs without first moving the connection off the database being replaced. Restore should end exactly the sessions using the named database and then replace it from the given path. Creating a new database by name should likewise run as a plain SQL statement.

Today the restore method builds one T-SQL batch. It declares a few variables and fills a temp table #tmp with spid, hostname and name. It loops over that table issuing KILL for each spid, then runs RESTORE DATABASE @DBName FROM DISK = @Path WITH REPLACE. The database name and path are passed as SqlParameters, with null turned into an empty string, and the batch goes through MSSQL.ExecuteNonQuery. The method returns true when the returned count is greater than zero.

The insert that fills #tmp selects from master.dbo.sysprocesses and master.dbo.sysdatabases. Its only filter is name = @DBName, and nothing relates the two tables. That is a cross join. If the database exists, every row of sysprocesses pairs with that one sysdatabases row, so the batch tries to kill every session on the server, not just the ones inside the target database. The connection running the batch can end up in that list too. Adding sysprocesses.dbid = sysdatabases.dbid to the WHERE clause limits the list to sessions whose current database is the one being restored, which is what the comment above the SQL says the batch is for.

The connection running the batch also needs to be out of the target database. If it is in that database, the restore cannot get exclusive access, and its own spid would match the now-correct filter. Putting USE master at the top of the batch settles both: the executing session's dbid becomes master's, so it drops out of #tmp, and RESTORE runs from a neutral context. I prefer this to excluding @@SPID in the WHERE clause, because the restore needs the connection out of the database anyway.

The other part is how the batch is executed. I need to confirm what MSSQL.ExecuteNonQuery does with its command. Its use here suggests it is probably set up for a different command type, likely stored procedures, rather than an ad-hoc multi-statement text batch. The helper layer has, or needs, a text-mode counterpart, ExecuteNonQueryText, and I will call that for the restore. The CREATE DATABASE method builds a literal statement with the name bracket-quoted and any ']' doubled. It has the same mismatch, so it switches to ExecuteNonQueryText too. I still need to check that ExecuteNonQueryText accepts both the parameterised call and the no-parameter call, and returns the affected count the same way. Both methods judge success by a count greater than zero. The comment under the restore call names the helper, so it needs updating to match.

Edge cases: when no session is connected, @iCount is zero, the loop is skipped and the restore still runs. A null name or path becomes an empty string, the lookup finds nothing, and RESTORE then fails, which lands in the existing exception path and returns false. The bracket escaping in CREATE DATABASE stays the same, so a name like "a]b" still becomes [a]]b].

A test should open one connection in the target database and another in a different database, then run the restore. The session in the target database should end, the other should survive, and the method should return true with the database restored from the file. A second test should create a database whose name contains ']' and confirm it exists afterwards under the exact name.